The referee's "my areas" page has three problems. It shows nothing when it opens, because neither the full region list nor the regions already bound to the current user are fetched. When a new region binding succeeds, the new entry goes into the list of all regions instead of the user's own bound list. Changing the default region then looks for the old default in that same wrong list, so it fails to clear the old default's flag. The page should load both lists when it opens, show new bindings among "my" regions, and switch the default correctly.

Right now the view model's constructor only sets up SetDefaultCmd and AddAreaCmd. Nothing calls GetAreasListRequest or GetMyAreasListRequest when the page is created, so both lists stay empty until something else triggers them, and probably nothing does. I'll call both requests from the constructor after the commands are set up. Those methods already exist and probably fill AreasList and MyAreasList through the dispatcher. I still need to check that they don't depend on state set up after construction.

The add-area response handler has a mix-up. It builds an AreaModel from packet.Body.BindId, SelectedAreaItem.AreaName and MyName, but it adds that model to AreasList, the catalogue of all regions. It also sets ScrollIndex from _areasList.Count. A bound region belongs in MyAreasList, and the scroll position has to match the list it was added to, so both move to the "my" collection. The set-default response has the same slip. It looks up the previous default by TemporaryId in _areasList and then sets IsDefault to false on it. Bind IDs only live in _myAreasList, so that search usually comes back null and the old default keeps its flag. I'll point the search at _myAreasList. The null check is still needed in case the ID is gone.

The using for FenneNia.Infrastructure.TCP looks unused, so I'll drop it. To test this, I'd check three things. Opening the page should issue both requests. A successful bind should grow MyAreasList and leave AreasList alone, and ScrollIndex should equal the new last index. Setting a new default should clear IsDefault on the old entry.